The one-time guard field in MainApplication is misspelled as "thridInitilized". That makes the Bugly privacy-consent startup logic harder to read and search for. Give it a correctly spelled, descriptive name, with no change in behaviour. Do the same for similar typos across the Droid services and modules.

In MainApplication, a private bool field guards the Bugly initialization. It runs once privacy consent arrives, and the flag makes later AgreePrivacyEvent publishes do nothing. The field's name, thridInitilized, is misspelled in two places, and "third" alone doesn't say what it covers. I'll rename it to thirdPartyInitialized. That fixes the spelling and says the flag is about third-party SDK startup. The check, the assignment and the Bugly.Init call all stay as they are. The field is private, so the declaration, the if test and the assignment are probably the only uses, though a quick search for the old name is worth doing.

The same cleanup covers sibling typos: NOTIFICATIONP_FLAG becomes NOTIFICATION_ID (value 3), along with wasRenderedPreviously, braceletReport and offset. ScrollInterval is different because it is a public BindableProperty. Any XAML or binding that sets ScrolInterval needs checking and updating. No behaviour changes, so a build is the main test. A bound ScrollInterval should still drive the timer.